The comments at the top of many types open with "Written from its callers (…)" and list the readers, writers and spec sections that use them. That is a provenance note, not a description, and it goes stale as callers change. Each comment should just say what the type is.

The top-10 filter type opens with a comment that names its callers: the filter settings, the .xlsx table part manager's top10 element and ECMA-376 Part 1 18.3.2.10. Only after that does it say what the filter is, one that keeps the greatest or least numbers of the column, by count or by percentage, with ReferenceValue (the element's filterVal) worked out each time the filter is applied. The list of callers describes where the comment came from, not the type. It would rot if a caller were renamed or moved. The same preamble sits on many sibling types, including PageBreakCollection, WorksheetRowCollection, the table-area enums, the gradient fill and stop, the other filters and Workbook.

I'll keep the descriptive sentence and drop the caller list, then rewrap the comment to the same width. I'll keep the filterVal mention because it ties ReferenceValue to the file format. Spec citations stay only where they describe the content itself. Where nothing descriptive remains, as on PageBreakCollection, the whole comment goes. This is a comment-only change, so behaviour does not move and no test needs adding. The existing build and tests should pass unchanged.